The logging enum has a DEBUG level that is only an alias for Messaging_Debug. That makes it unclear which category a log line belongs to. Retire the alias so that every call site names a real category and logging filters stay predictable. Messaging output should look the same as it does today.

In this class, PassDown and PassUp log "Sending" and "Receiving" lines tagged with Logger.LogLevels.DEBUG. DEBUG is declared in the enum as DEBUG = Messaging_Debug, so these lines already fall under the messaging category. The alias only hides that. The Logger cleanup removes DEBUG from LogLevels, so every remaining reference would fail to compile. I need to switch each one to Messaging_Debug. That is the level DEBUG resolved to, so filtering and output stay the same.

I could map some call sites to Web_Debug or Bluetooth_Debug instead. That would change which lines print under an existing configuration, so I keep to the value the alias actually had. The web connection's ReadData, send path and onWebConnectionDispose need the same swap. Any other project still using DEBUG probably needs checking too. A test should confirm these lines appear when only Messaging_Debug is enabled.